Several finance account screens each carry their own recursive helper that walks group-by rows so that select-all and other row loops reach every account row when the grid is grouped. The logic is duplicated and slightly different from screen to screen. It should be replaced by one consistent way of visiting all data rows, with no change in behaviour.

In this form, UCESelectAll_CheckedChanged loops over UGVAccount.Rows and hands each row to SetRowChecked. That helper recurses into UltraGridGroupByRow children and sets the "Checked" cell only on data rows. Other screens do the same job with a GetDataRows helper that builds an ArrayList. The grid's rows collection already offers GetAllNonGroupByRows, which returns every data row at any grouping depth. So I can loop over that directly, set the cell, and delete SetRowChecked. Either hand-written helper could have been kept as a shared utility, but the built-in method does the same thing without more code to maintain.

While here, I also want to drop the local bSelect in the save loop. It is computed for each row and then never used. ProcessUltraGridRow still receives every top-level row, so that path does not change. UpdateData is still called after the loop. A test should group the grid on a column, toggle select-all, and confirm that every nested data row's Checked cell follows it, with group-by rows left alone. It should also cover the ungrouped grid.